Several scripts still cast the result of `Instantiate` with `as GameObject`, and player colours from `Global.pc` with `(Color)`, even though the values already have those types. This adds noise and compiler/IDE warnings. Remove the redundant casts while keeping spawning, naming, hat placement and colouring exactly as they are.

In HatController, both hat-spawning paths call `Instantiate(hat, position, Quaternion.identity)` and then apply `as GameObject`. One path places a hat at a random x and y in the -30 to 30 range. The other places a server-reported hat at `hatObj.x`, `hatObj.y` with z of -5. If `hat` is declared as a GameObject, which is probably the case, Unity's generic overload already returns a GameObject, so the `as` is a no-op. I drop it rather than changing the field's type or adding a helper. That keeps the lines otherwise identical, and naming by id and the `hatDictionary` bookkeeping are untouched.

I still need to confirm that `hat` is really typed GameObject and not `Object`. If it is `Object`, removing the cast breaks the build instead of tidying it.

The same cleanup applies to GameUI and InitMap, and to the `(Color)` casts on `Global.pc` in both player controllers. Those casts only go away safely if `Global.pc` holds `Color` values, which is worth checking. There is no behaviour change to test beyond a clean compile. Hats should still spawn at the same positions and carry their id as the name, and map walls and player colours should look unchanged.